When saving burrying modes, any violations raised while deleting entities get lost whenever the current item is then added or updated, because that step replaces the delete results. Only the last step's violations reach the user. All violations from both the deletions and the add or update should be reported together, so that no delete failure goes unnoticed.

In Manager_SaveExecuted a single BusinessResult is passed as the out argument first to deleteManager.TryDeleteEntities and then to the service's add or UpdateBurryingMode call. The second out call overwrites the variable, so any delete violations vanish before result.HasViolations() runs. The summary comment even admits this. If the current item is neither new nor modified, the delete result survives, but that is accidental.

I give the deletions their own deleteResult and, once the add or update branch is done, merge it into result with result.Merge before the HasViolations check. That way the throw through ThrowBusinessResult covers both steps. I probably need to confirm that Merge exists on BusinessResult and appends violations. A simpler option would be to throw right after the deletions, but that would skip the save of the current item and split the reporting, so merging is better. The null CurrentItem path stays unchanged. I also update the summary comment. A test should delete an entity that fails and modify the current item, then assert that the delete violation appears in the thrown result.